Several drawing spots in WorldView borrow the named constant SlowMotion only because its value happens to be 0.4. These include the NPC entity rows, the fade of the burst rings, the fill colour of the small bar and the "peu courante" rarity colour. Retuning slow motion today would also change NPC rows, ring fades and colours that have nothing to do with it. Each spot should carry its own value, so tuning one effect no longer shifts unrelated visuals. What is on screen now should stay exactly the same.

Right now SlowMotion does several jobs in this file. It is the fourth field of every "pnj" entity row, probably a speed or time scale. It divides the burst fade as a duration, `(age - 0.2f) / SlowMotion`. It is the red channel of the small bar's fill colour and of the "peu courante" rarity colour. Only the name links these uses, not their meaning. A colour channel or a ring's fade time has no reason to follow slow-motion tuning. Other WorldView files show the same habit: LootTapRadius as a crown size and puff rise, RecallDoneTimeout as an auto-stage delay, HealBurst, RegenSparkle, and FloodFullBefore inside a sparkle period. The house-ring comment only calls it the SlowMotion offset, so it does not confirm the value I need to keep.

I am writing the plain literal 0.4f at each site rather than adding a new named constant per site. Each value appears once. The nearby code already uses literals such as 0.35f, 0.95f and 0.45f. A name like BurstFade would only bring back the coupling risk. Where a constant really means what its name says, I keep it. An example is FloodFullBefore as the base of releaseAt in the ghost release.

The main risk is a literal that does not match the value the constant holds now. I check each one against its definition before changing it. After that, I need to check whether SlowMotion is still used anywhere for real slow motion. If nothing uses it, the definition can probably go. A test should pin down that rarity and bar colours, NPC row values and burst fade timing are unchanged. It should also show that changing SlowMotion no longer moves any of them.